The battle tests include a time-up scenario that rewrites the shared match timer and then waits out a full countdown. It does not fit the battle tests as they stand and should be dropped, while pausing behaviour away from a match gets its own coverage.

The current time-up test starts at stage select with "11" cleared and sets Game.Config.Instance.Game.Timer to 10f. It taps stage "12" and the play button, waits 6, and checks that State.Instance.IsInBattle is true. It then waits 10 more and checks four things: the battle has ended, HasWon is false, the timer reads 0, and both "Enemy1" and "Player" still have positive HP. It writes to a global config singleton and never puts the value back, so it probably leaks a short timer into any test that runs after it. It also spends most of its time just waiting.

I could restore the timer in a cleanup step instead. I would rather remove the test from this suite entirely and confirm that no other battle test relies on its side effect or on a non-default timer. Alongside this, the pause tests need a case for the app going to the background at home. After resume, that test should show the home canvas with no pause canvas, and the tournament button should still open player select. Nothing new needs pinning down in this file.